In the 3D editor form, when the selection contains elements that are not wireframe edges, the check that decides whether Delete is enabled for sash elements throws an invalid cast or null reference. It should cope with mixed selections and only disable Delete when a sash contour edge is selected.

Right now, once an element in a sash group is found, the code loops over pElements with WireframeEdge as the foreach variable. That makes a hard cast for every item, so any element of another type throws InvalidCastException. It also casts each edge's Group to HydroWireframeSash without checking, so an edge whose group is not a sash probably fails with an invalid cast, and one that has no group with a null reference. The intent is only to block Delete when a selected edge belongs to its sash's ContourEdges.

I'll iterate over the general ProjectElement type instead. For each item I'll take a safe `as` cast to WireframeEdge and then to HydroWireframeSash, and skip it unless both succeed and the sash's ContourEdges contains the edge. Using OfType would also work, but the explicit null checks keep the group check in the same place. A test should pin down two cases. A mixed selection of an edge and a non-edge must not throw. A selection that holds a contour edge must still disable Delete.